Several mansion tests switch rooms by copying the same three reflective calls: leave the room, set the current room, then process the door hit. The copies are noisy and easy to get out of order. I want one shared way for tests to walk the player through a door, so each room change reads as a single step.

Right now each test that needs a room change calls TestGame.Call(loop, "LeaveRoom"), then MapManager.SetCurrentRoom with the room name, then TestGame.Call(loop, "ProcessDoorHit", index). The coin test and the enemy-count test each do a round trip, 002 through door 0 and back to 001 through door 1. The reaper test makes a single trip to 002. The order matters, because LeaveRoom has to run before the room is swapped and the door hit has to come after it. If that sequence is repeated by hand, a future test can easily get it subtly wrong.

I'll add an internal static helper ChangeRoom(loop, room, doorIndex) next to Player and Calm in MansionTests, with a doc comment saying it mirrors walking through a door. Keeping the raw room string and door index as parameters keeps the helper thin and the call sites explicit. Every copied sequence in the other tests becomes one call. Behaviour shouldn't change, so the existing assertions on counts and reaper state should still pass unchanged.